Account entries cannot reliably be built from the service's reply. The constructors depend on helpers with meaningless names and no clear contract, so a new entry may not start from clean defaults and an entry built from text may not be parsed at all. An entry should be creatable empty, or from one '|'-separated record of nine fields in property order. A malformed record should be rejected and leave the entry at its defaults. Entries also need to produce the "id:account;" fragment that goes into the signed text, and to raise property-change notifications.

Right now the parameterless constructor of AccountEntry calls abu(), and the text constructor calls clt(text), falling back to abu() when that fails. Neither name says what it does. The entry has no usable public way to reset itself or to parse one record of the service's reply. The sibling classes (TransferDocument, OrganizationUnit, SigningRequest) are getting the same treatment at the same time. This is probably what keeps the signing pages from building entries. It may also be why the build is unhappy, which still needs a look.

I want an explicit reset and an explicit parser, and the constructors should call them. The reset sets isSelected to false, the identifier to 0, every text field to an empty string, and modifiedAt to DateTime.MinValue. The parser resets first and splits on '|'. It accepts exactly nine fields: id, description, account, four name lines, the modification date and the modifier. The id is parsed with the invariant culture. The date is parsed exactly as yyyy-MM-dd, also invariant, so the result does not depend on the machine's locale. On a wrong field count, or on any conversion exception, the catch swallows the error, the entry is reset again and the parser returns false. That way a half-filled entry never escapes. The pages split the reply on '<' themselves, so the parser only ever sees a single record. A '|' inside any field, though, changes the count and gets the record rejected. A null input throws inside the try and also just returns false.

I reuse the name abu for a private helper that takes a property name and raises PropertyChanged, for the setters to call. I also add the group-id fragment, built from the id and rachunek properties as "id:rachunek;", which contractors contribute to the signed text. System.Globalization has to be imported.

Tests should cover:
- the sample record parses into the right fields and the date comes out as 2024-05-19;
- eight or ten fields, a non-numeric id, a date in another format, an empty string and null each return false and leave every field at its default;
- the text constructor on bad input matches a freshly constructed entry;
- the fragment for id 7 is "7:" followed by the account and a semicolon.